Several names in the racing code don't describe what they hold. In RacingTrack, the results value called `star` is really a coin reward. The lap-based position method is just `CalculatePositions1`. Nearby scripts have similar vague names. I'd like these renamed so the code reads correctly, with no change in behaviour.

In the results routine, RacingTrack builds a string from three parts: rank, level and finish time. It multiplies `(RacingCars.Length - Rank)` by 100, adds `Level*10`, adds `1000 / ftime`, and passes the result to GameVariables.SetResults. The comment gives an example of 340 and notes that a zero `ftime` throws. Calling this `star` suggests a star rating, but it is a coin amount, so I'm renaming it `earnedCoins`. `CalculatePositions1` sits beside `CalculatePositions(GameObject car)` and the suffix says nothing. The copy-to-sorting-array logic is lap-based, so `CalculatePositionsByLaps` names it properly.

This is a pure rename. The formula, the zero-`ftime` division and the SetResults call stay exactly as they are. Any callers of `CalculatePositions1`, including string-based Invoke or SendMessage calls, still need checking, because a missed one would fail silently. I'm also tidying related names in other scripts: `goal`/`checkpoit_count`, `Text` and the shadowing `LoadScreen` parameter. A test only needs to confirm that race results and positions come out unchanged.